The licence information view does not tie the "Deactivate License" transfer button to the licence's activation state. After a user deactivates an activated floating licence, the button should disappear and the status should read "Unactivated". While a licence is activated, the button should show. At the moment nothing guarantees this, and no test covers the deactivate path from this view. The button should follow the activation state, and a test should show that deactivating an activated licence really frees its activation.

When the info view refreshes, it reads `GetActivationState` and treats only state 2 as activated. It uses that to fill `lbl_Status` and to decide whether to validate. It never sets the visibility of `btnTransfer`, so the button keeps whatever state it had before. It is probably set once when the form is built. That means the button can stay on screen after a deactivation, even though the label has switched to "Unactivated".

The simplest fix is to set `btnTransfer.Visible` from the same `hasActivation` flag in the same refresh, right where that flag is computed. This beats adding visibility handling to the transfer click handler, because every refresh then agrees with the label. That includes the first display and the refresh after a deactivation. It also covers the user-list view, which skips validation but still uses state 2.

The test helper `FloatingFile` writes a fixed module body with only the WST value. An activated licence in this test needs an SNR value next to the serial, so I will give the helper an optional extra-values string. It will default to empty so existing callers are unaffected.

The new test will build a floating file with activation state 2 and open it in the form. It checks that the transfer button is visible and labelled "Deactivate License", then clicks it. It should then pin down four things:
- The confirmation "Do you really want to deactivate the license?" was shown and answered by the dialog closer.
- The licence file now contains `deactivated="true"`.
- The status label reads "Unactivated".
- The same button is now hidden.